The admin order controller is hard to read because its names mislead. The status dropdown helper names its lambda variable `author`. The list action builds the view model in a field called `odm` and loops over a list called `item` with a loop variable called `items`. The details action collects its rows into `item`. The edit action also reads a form value it never uses. The same kind of cleanup is under way in the neighbouring user and role controllers. This controller should read just as clearly, and its behaviour for administrators (RollID 3) and everyone else must stay exactly the same.

The controller works, but its names work against the reader. `GetStatusOrder` sorts status orders with a lambda parameter called `author`, which looks like it was copied from a book or author helper. In the index action, `odm` holds the view model, `item` is the whole list of orders, and `items` is a single order. That is backwards from what the names suggest. The details action collects `OrderDetail` rows into a list named `item`. The edit action copies `cl["item.Order.ShipDateOrder"]` into `ordSlt`, which is never read afterwards, and it aliases `db.Orders` into a local called `order` only to loop over it once.

I will rename these so each name says what it holds: `status` in the lambda, `model` for the `AdminOrderModel` field, `orders` and `order` in the index loop, and `details` in the details action. I will drop `ordSlt` and loop over `db.Orders` and `db.OrderDetails` directly. The alias was only a reference to the set with no `ToList`, so iterating the set directly enumerates the same query. The `List<OrderComplex>` type can drop its `BookStore2.Models.ViewModel` qualifier, because the same method already writes `new OrderComplex()` unqualified.

Renaming the field from `odm` to `model` is the one change that reaches beyond a single method. I need to search the controller for any other use of `odm` before changing it. The loop variable `order` in the index action is separate from the local I am removing in the edit action, since they sit in different methods, so the names do not clash. This is not the place to change logic. The RollID checks, the redirects to Home, and the `StatusOrderID.Value` access all stay exactly as they are.

Because behaviour must not change, a test should pin the observable results. For an administrator, the index view receives one `OrderComplex` per order, each with status items ordered by `StatusOrderID`. The details view receives only the rows whose `OrderID` matches the id. The edit action still updates the order whose id matches the posted `item.Order.OrderID`. A non-administrator is still redirected to Home.